The test fixture starts a private MariaDB, a mail server and the service, but when the tests finish, disposing it stops only the spawned processes and leaves the database server running. Every test run should stop all three so that no MariaDB server stays behind.

Dispose in ServiceFixture walks its processes and kills each one that has not exited, but MariaDB is started through db/start.sh, so it is probably not one of those handles and keeps running on its socket under db/.data. Killing it by PID would be a guess and could leave files half-written. It is better to ask the server itself to stop. I run the mariadb client with --no-defaults against the socket as root and send SHUTDOWN, using the existing Run helper, so the server stops cleanly.

SHUTDOWN returns before the server has fully exited. So I wait for mariadb.sock to disappear, polling up to 100 times at 100 ms, and give up after that rather than hang the test run. If the server is already gone, the client call probably just fails and the loop ends at once. I also update the class summary to say that all three are stopped. A check should confirm that the socket is gone once the fixture is disposed.